The Android helper that resolves a content URI to a file path uses unclear local names: a cursor called `id` and a result called `path1`. The same pattern shows up elsewhere, such as `out1`. Readers have to work out what these names mean. Rename them so the code states its intent, with behaviour unchanged.

The method queries the content resolver for the given URI and moves to the first row. It reads column 0 as an asset name and closes the cursor. It then runs a second query against MediaStore.Images.Media.ExternalContentUri, filtered by "_id = ? " with that name, and returns the "_data" column. The first cursor is named `id`, which reads like an identifier value rather than a cursor. The returned value is `path1`, although no second path exists. I rename them to `uriCursor` and `path`, and the cursor variable stays `cursor`.

This is a pure rename. I leave the query arguments, column lookups, close calls and the catch block alone, and the helper returns the same value. The stream-copy extension has the same kind of name, `out1`, so I rename it to `outputStream` at the same time. Other files probably need a look for similar names. No new test is needed beyond the existing build and whatever path-resolution tests are already there.